When a player drags a continuous building, such as a wall segment, in move mode and then cancels, the building returns to its original cell and rejoins its neighbours correctly. The neighbouring buildings do not rejoin it. Their connecting pieces on the side facing the moved building stay hidden, which leaves visible gaps in the wall. Cancelling a move should restore the full original look on both sides of each join. A move started after a cancel should also not be affected by position state left over from the previous move.

The cancel path in UIMoveBar puts the building back at ox/oy. For a continuous building (vo.continuous == 2) it then checks each of the four neighbours with Build.instance.getNeighbour and turns the building's own Background1–4 pieces on or off. It only touches vo.go. During a drag, the old neighbours probably had their facing piece hidden when the building left. So after a cancel the moved building shows its half of each join and the neighbour's half stays off. The pieces pair up by direction. The neighbour at ox+1 needs Background4, the one at oy+1 needs Background3, the one at oy-1 needs Background2, and the one at ox-1 needs Background1.

Inside each branch where a neighbour exists, I'll look that neighbour up in UserData.instance.BUILD using the value getNeighbour returns and re-enable its opposite piece. This only happens when mode is MOVE, because in other modes, probably placing a new building, no neighbour had anything hidden. I only turn pieces back on and leave the else branches alone. A missing neighbour has nothing to restore, and that neighbour's pieces for its other sides belong to it. Putting this in the existing per-direction checks avoids a second neighbour scan. It does call getNeighbour twice per side, which is fine. I'm assuming the value returned by getNeighbour is a valid key into BUILD. That is worth confirming.

Separately, the init path sets typeId, ox and oy from the vo but leaves lastX and lastY alone. A new session can therefore start with the last grid position from the previous drag, which may skip or misplace the first update. I'll reset both to -1 there.

A test should move a wall piece that has neighbours on all four sides, cancel, and check that every neighbour's facing piece is active again. It should also start a second move right after and check that the first drag step refreshes correctly.